Several combat behaviours go wrong in play, and the combat tests do not catch them. A shell taken back out of the ammo pool can come back with the hit points it lost last time and without its turret's ammo scale. A laser burns for a fixed second whatever its turret's cooldown, so short-cooldown lasers behave wrongly. A unit's HP bar can stall short of its new value instead of easing onto it. A healing shot fired with ammo that has no hit points of its own does not reliably reach its target. All four should work, and tests should guard each one.

The combat tests already fire shells, bullets and lasers through the `Fire` helper and check the damage it reports. The laser case rests on the old rule that a laser burns for a second before it hurts and then hurts by the second. It checks only that a 20-damage laser from the shared turret deals between 20 and 20.7. That bound encodes the one-second burn. It hides whether the burn length follows the turret's `cd` at all. Nothing exercises pool reuse of ammo, the eased HP bar, or healing with ammo that lacks its own hit points.

For the shell I want one test to cover the whole round trip. I set `turret.ammoScale` to 2, take a shell from `Pool`, add it to `HTileMap.Instance`, `Init` it, knock 4 off its HP and `Release` it. After a short wait, `Pool.Get` must hand back the same instance. Once it is initialised again, its `Scale` must be (2, 2) and its `HP` must be back to 10. Checking with `Assert.Same` matters, because a fresh instance would pass the scale and HP checks without proving that reuse resets state. The likely cause is that `Init` or the pool's reset leaves over what the earlier flight changed, but I still need to look at where that reset happens.

For the laser the burn should follow the turret's cooldown. It should hurt by the second and then by whatever fraction is left when the burn ends. With the test turret's default cooldown, a 20-damage laser should land only part of its damage, between 5.5 and 6.7. After I set `turret.cd = 2`, it should land between 20 and 20.7. I keep the existing idle-laser check ahead of these. It is an edge case where a laser's ammo returns from a turret that has gone idle, and the next fire must still behave.

The HP bar probably has the same flaw that `BossBar` has. The lerp moves a fraction of the gap each frame. Once that move is smaller than the bar's step, the value rounds back to where it was and never gets within the 0.001 snap. `BossBar` now also snaps when the value has not moved since the last frame. The unit HP bar needs the equivalent. The test lets the outpost take its first bullet, then waits up to two seconds for the "Bar" `TextureProgress` under `target.HPBar` to read exactly 95 on its default step of 1.

For healing, ammo without its own hit points should fly until it lands. Its zero HP should not end the flight early, and the heal amount should not be treated as harm to the shot itself. That is probably what goes wrong now. I place a second MG further out at (-448, 320), let it settle, wound it, and fire a -5 Bullet from the healthy unit's turret. The test asserts that exactly -5 is applied, to three places, so the shot must both arrive and deliver the full heal.